The balance breakup grid shows a wrong Balance whenever the reference or adjusted amounts have fractional parts. Debit and Credit keep their decimals, but Balance loses them, so it no longer equals Debit minus Credit. Balance should reflect the exact difference, including paise or cents.

In the projection that builds ModGridBalanceBreakup, Debit and Credit are read with BLLConverter.Dbl_N from RefAmount and Adjamt. Balance reads the same two columns through BLLConverter.Int_N, subtracts them, and then wraps the result in Convert.ToDouble. Because the operands are probably already integers by then, the fractional part is gone before the conversion, and converting afterwards does not bring it back. A row with a debit of 100.75 and a credit of 50.50 shows a balance that disagrees with its own Debit and Credit columns, depending on how Int_N rounds or truncates.

The fix is to read both operands with Dbl_N, the same way Debit and Credit already do, so all three columns come from one conversion path. The outer Convert.ToDouble becomes a harmless no-op. Null or DBNull values should still behave as they do for Debit and Credit, presumably as zero through Dbl_N, though that is worth confirming. A test should use fractional amounts and check that Balance equals Debit minus Credit on each row.